The friend-related service calls in FriendManager pass bare numbers such as 248, 191, 38, 396 and 455 as the message type for each user-service request. Nobody reading the code can tell which server operation a number means, and a mistyped number would send the wrong request without any warning. I want every one of these calls to refer to its message type by a readable name from the project's existing set of user message type definitions. The requests sent to the server must stay exactly the same. Only the readability and maintainability of the calls should improve.

Right now every request method in FriendManager calls UserServiceCall with a literal integer first, then a freshly built GSF request object, a success handler and an error handler. GetOnlineStatuses uses 248, the home-invitation call uses 191, AddFriend uses 38, FindFriendByWordName uses 192, the two friend lookups use 84 and 85, the active list uses 82, SetPlayerFindable uses 409, GetFriendshipRequestCounts uses 459, GetBlockedPlayers uses 36, GetFriendRequests uses 83, UpdateFriendComment uses 81, ManageBlockPlayer uses 37, RemoveFriend uses 34, ManageFriendRequest uses 35, and GetSuggestedFriends uses 455. The request type named in each call hints at the operation, but the number itself carries no meaning. Nothing in the code ties a number to its request class, so a wrong number would go unnoticed.

The project already has GSFUserMessageTypes, and its members appear to follow the request class names, for example ADD_FRIEND for GSFAddFriendSvc and LIST_FINDABLE_PLAYERS for GSFListFindablePlayersSvc. I'll replace each literal with the matching member: GET_ONLINE_STATUSES, MANAGE_HOME_INVITATIONS, FIND_PLAYER_BY_NICKNAME, GET_FRIEND_BY_FRIEND_PLAYER_ID, FIND_FRIEND_BY_PLAYER_FRIEND_ID, GET_ACTIVE_FRIEND_LIST, SET_PLAYER_FINDABLE, LIST_LIMITS, GET_FRIENDSHIP_REQUEST_COUNTS, GET_BLOCKED_PLAYERS, GET_FRIEND_REQUESTS, UPDATE_FRIEND_COMMENT, MANAGE_BLOCK_PLAYER, REMOVE_FRIEND and MANAGE_FRIEND_REQUEST. I could add private constants inside FriendManager instead, but that would create a second table of numbers that could drift from the shared one. Using the existing definitions keeps a single source of truth.

The main risk is that a named member does not hold the number the literal had. Before swapping anything, I need to check that each member's value in GSFUserMessageTypes equals the old literal. The three limit calls need the same care. ListSentMessageLimits, ListLimits and ListReceivedMessageLimits all send 396 with a GSFListLimitsSvc request, so all three should map to LIST_LIMITS and differ only by handler. I also need to confirm the type. If GSFUserMessageTypes is an enum rather than a class of integer constants, UserServiceCall's first parameter may need a cast or an overload. Its signature in BaseCommunicationManager still needs a look.

Everything else in these calls stays as it is. The request arguments are unchanged, including the page of 1 with up to 2000 friends in the active-list call, which its comment notes as the cutoff. The blocked-players page of 1 and 20 and the nickname search arguments 1 and 10 are also unchanged. The handlers, the error handlers, and the home-invitation fields set just before that call are all left alone.

No other file needs editing, provided the constants already exist with the right values. If a member turned out to be missing, I would add it to the shared definitions rather than fall back to a literal here. A search of the rest of the project for other UserServiceCall sites that still use bare numbers would be worthwhile, but that can be separate work.

For testing, the useful check is that each public or private request method still sends the same numeric message type it sent before. That could be a table test comparing each GSFUserMessageTypes member used here with the old literal, or a fake session that records the type passed to UserServiceCall. Since this replaces each literal with a named constant, compiling the project shows only that the names exist; the value checks above are what confirm nothing changed on the wire.